The pallet count for a sales order row crashes whenever the row has no matching active production order row. The same happens when the BOM component it resolves to has no routing attached. In both cases a null reference is thrown instead of a number. Orders without production rows, or with incomplete BOM setup, are normal in practice. For these the count should fall back to the routing-based estimate, or to zero when there is nothing to estimate from, so the sales order screens keep working.

Right now the model opens an ErpDatabaseContainer, loads the order with its ProductionOrderRows, and picks the first non-deleted row whose RowNumber matches the entity. That uses FirstOrDefault, so the result can be null. The comment already admits this. The next step still queries db.Pallets and compares ProductionOrderRowId to productionOrderRow.Id without a check, so a missing production row throws. Deeper in, once bomComponentForProduct is found, the code reads BomRouting.QuantityPerPallet directly, even though the routing may be unset. The First call on Orders can still throw if the sales order itself is missing. That is a separate case I'm not touching here.

The simplest fix is to treat a missing production row the same as "no pallets received yet": add a null check in front of the pallet query in the same if condition. That routes the case into the existing estimate-from-routing branch instead of inventing a new exit. The branch uses productId and the BOM, so it probably does not depend on the production row, though I should confirm. Returning 0 early when the production row is missing would throw away a valid estimate. For the routing, I add a null check ahead of the existing IsNullOrZero test so a missing routing returns 0, just as a missing pallet size already does. I'll also update the comment so it describes the fallback instead of the failure.

Tests should cover four cases. First, a sales order row with no matching production row gives the ceiling-based estimate, for example 1050 at 500 per pallet gives 3. Second, a deleted production row behaves the same way. Third, a BOM component with a null BomRouting returns 0. Fourth, the normal path with received pallets still counts stock.